Every test class that needs a logged-in player repeats the same five-step sign-in: tap start, choose the login page, type "tester" and "tester123", tap login. That copy lives in about eight places. If the login screen's paths or the seed account change, each copy must be fixed separately. Tests should instead share one sign-in step on the harness, with the seed account as the default.

Today this file has a private static Login(Harness, name, password) that taps startArea, then chooseLoginPage/registerButton, types into loginPage/username and loginPage/password, and taps loginPage/login. Every caller passes "tester" and "tester123". The other test classes have the same sequence inline inside their own EnterHub, SignIn, LoginToHub and Login helpers, and one test spells it out in its body. The duplication is the only problem. Behaviour is fine, but a change to the login page would need about eight matching edits. I considered turning this file's helper into a shared static utility. The better home is the Harness, because it already owns Tap, Type, Page, AtStart and AtHub. I'll add an instance method Login with name and password parameters that default to the seed account. Callers then write h.Login(), and a test that needs a different account can still pass one.

The wrappers in the other classes stay where they are and just delegate. They keep their AtStart/AtHub assertions and extras such as RunFrames(30) or waiting for the casual button's listener. The new method deliberately asserts nothing, so each caller keeps deciding what it waits on. In this file I remove the private helper and replace its call sites. No new test is needed. The existing ones, which check AtHub and that PlayerPrefs "Username" is "tester", already pin down that the shared step logs in the same way.